Tiles are drawn from tilesheets on the assumption that every sheet is exactly six tiles wide. When a sheet is any other width, such as a custom biome texture, the wrong tile region is sampled. Drawing, render-target drawing and the pixel-based collision check then all pick the wrong tile. This file and the editor's tile rendering and cursor preview are affected. Any tilesheet width that is a whole multiple of the tile size should map tile IDs to the correct region, so that custom and future sheets work.

Right now Draw, DrawToTarget and the colour-collision code all build the source rectangle as Width * (tileID - row * 6) horizontally and row * Height vertically. The 6 is the number of tiles per row, hard-coded. Any texture that isn't six tiles wide gets the wrong x offset, so rendering and the GetData-based collision sample the wrong pixels. The collision case is the worse of the two because it changes gameplay, not just appearance. How row itself is computed still needs a look. If it also divides by 6 somewhere, the column math will be off even after I fix this expression.

The fix is to derive the per-row count from the texture: texture.Width / Width. I'm doing it inline at each use and not caching a field, because the texture can be swapped, for example when a custom texture is reloaded in the editor, and computing from the live texture keeps it correct. Draw and DrawToTarget already check texture != null first, so the division is guarded there. The collision path calls texture.GetData on the texture it samples, so it is no worse off than before. Integer division truncates, so a sheet whose width isn't a multiple of the tile width silently drops the partial column. That's acceptable. The same 6 shows up elsewhere and has to change with it: the other tile class's GetData and stencil draw, the editor's tile and extra-tile draws, and the editor's cursor preview. The editor divides by a literal 16 tile width.

A test should load sheets of different widths, including one that isn't six tiles wide. It should check that a tile ID on the second row maps to the expected x/y source rectangle in both drawing and collision sampling.